The guild management benefit popup crashes when it computes the level progress gauge before any contribution data has arrived from the server. The popup should open and show a sensible gauge instead. When there is no contribution data yet, the guild's total contribution should count as zero.

When the popup builds the progress gauge, it subtracts the current level's Need_Guild_Contribution from this._contributionData.guild_total_contribution. It then divides that by the gap to the next level's requirement. If _contributionData is still null, because the server response has not arrived or never filled it, that dereference throws a null reference exception and the popup fails. The smallest fix is to read the total as 0 when _contributionData is null and keep everything else the same. An early return would leave the gauge uninitialised, and that seems worse than showing it empty.

With a total of 0, cur comes out negative whenever the current level needs more than zero. The comment already says cur can fall below the current level and is handled after this point, so a negative value probably ends up as an empty gauge. That still needs a check. The Find calls for lv and lv + 1 can also come back null on their own, but that is a separate problem. A test should open the popup with null contribution data and check that it does not crash and the gauge shows zero progress. It should also check that the 1000/3000/1800 case still gives 0.4.